The internal singleton wrapper in the FSE namespace is called Analytics, the same word as the EQATEC.Analytics library namespace it wraps. This makes references ambiguous and confusing to read. It should have a distinct name that says it wraps the analytics monitor, with behaviour unchanged.

The class in FSE is a lazy singleton. It has a private constructor that builds settings from the ProductId constant. A static accessor creates the instance when it is null and returns its Monitor. The class name Analytics matches a segment of the EQATEC.Analytics.Monitor namespace it imports. Inside FSE, a bare "Analytics" probably resolves to our class first, which can shadow the library namespace and makes it hard to tell which one a reference means. I will rename the class to AnalyticsMonitor, since that is what it hands out. I will rename rather than fully qualify every library reference, because the clash lives in our own name.

The rename touches the class declaration, the static instance field's type, the constructor name, and the new-expression in the accessor. The null-check creation logic and ProductId stay as they are. Callers elsewhere that refer to the old class name still need a look so the build does not break. A test only needs to confirm that the accessor still returns the same monitor on repeated calls.